The library does not build because ILayerReaderManager is declared twice in the same namespace, in two files, with the same members. There should be one declaration of its members, so the project compiles and implementers and callers see one consistent interface.

This file declares ILayerReaderManager with Read, ReadVector, ReadRaster and Cancel. ILayerReaderManager.cs declares the same interface in ZenlaVo.Common.DinaMap.LayerReaders, with a summary about background reading and at least Read, ReadVector and ReadRaster. Two non-partial declarations of one type is a compile error. I keep the members in ILayerReaderManager.cs and mark both declarations partial. This one becomes an empty shell. Its note that Read reads both kinds while ReadVector and ReadRaster read only one moves into a summary that points to the other file.

Deleting this file would work too. Keeping an empty partial is probably less disruptive if something lists the file by name. Both declarations need the partial modifier and the same public accessibility. With partials, doc summaries from both parts can merge, which is acceptable here. I still need to check that Cancel is declared in ILayerReaderManager.cs. Otherwise it disappears from the interface, along with its "cancels pending reads" comment. A build, plus a check that the implementing classes still compile against the interface, is the test: the interface should expose each of the four members exactly once.